When the application settings dialog is opened and the user edits the backup exclude settings, those edits reach the live application settings even if the user then cancels. Every other setting in the dialog is edited on a copy, so cancelling discards it. The backup excludes should behave the same way: changes apply only when the user confirms the dialog, and a cancelled dialog must leave the current backup exclude configuration exactly as it was.

In ApplicationSettings_Execute I build a SettingsDialogViewModel from StaticAppSettings.Settings. PasswordList gets a new collection built from the passwords, and the existing comment says Servers goes through ToList. BackupExcludeSettingses, though, is handed over by reference whenever it is non-null. The dialog therefore edits the live collection, and both adding or removing entries and changing fields on existing entries land in the settings, whether or not the user confirms. The comment already admits this, so the cause is clear.

Wrapping the collection in a new one, the way PasswordList is copied, only fixes half of it. The list membership would be isolated, but each entry would still be the same object, so editing a field inside an entry would still leak. Because of that I copy entry by entry with DeepClone from Force.DeepCloner, which also copies any nested state inside each entry. That needs a using for Force.DeepCloner. I still need to confirm the package is referenced by the project. The null case stays the same and still falls back to an empty collection.

On confirm, the save path probably writes viewModel.BackupExcludeSettings back into the settings. I should check that it still does so now that the collection is a different instance, because before, the shared reference made saving implicit. The comment needs rewriting to describe the new behaviour. A test should open the dialog, change an entry's fields and add or remove an entry, cancel, and check that StaticAppSettings.Settings.BackupExcludeSettingses is unchanged. It should also confirm a second time and check that the edits are saved.